When starting the engine fails partway, because a host or equipment config or comm file is missing or because registering reserved variables and message IDs fails, the start handler just returns. The UI is left half-started, with timers possibly still running and controls enabled as if the engine were up. On registration failure it even falls through and calls stop a second time. Every failed start should leave the form in a clean stopped state and log the failure.

Right now the start handler checks for host_cnf_file, host_comm_file, eq_cnf_file and eq_comm_file. If one is missing it shows a message box and returns. It does nothing about timerGC, timer_hsms or the button state, which were probably switched on earlier in the handler. When setup_rsvd_var_and_rcv_messageID returns a negative value, the engine has already been stopped. Yet the code goes on to control_enable_by_H_E and later lands in the else branch, which calls eng_class.stop() again. The existing comment admits this double stop. So the failure paths are inconsistent, and none of them fully undoes the start.

I'll add one small private helper that turns off both timers and calls btn_control(false), and call it before every early return. That way each abort path resets the same state and none of them can drift from the others. For a negative rcnf I'll abort, log "---- Engine Start Failed --------------------", and return right away. This skips control_enable_by_H_E and the second stop, so the comment on the else branch needs to say it now runs only when start itself fails. I'm not folding this into the else branch, because that branch calls stop, and stop must not run again here. A test should check that for each missing file, and for a failed registration, both timers end up disabled, the controls are disabled, and stop is called at most once.